Pressing Cancel while the wait overlay is showing does not stop the running action: the loop keeps going to the end. The export dialog also does not show its "Export CSV" title and "Export" button text. Cancel should actually stop the work, and export should be labelled correctly.

Today `_StartWait` always puts a fresh `CancellationTokenSource` in `_Cancellation`. `DoExecute`, or the permission callback, has already created a source and handed its token to the loop it starts. So when `DoCancel` later cancels `_Cancellation`, it cancels a source nobody watches, and the loop never sees it. I'll have `_StartWait` keep an existing source and only create one when `_Cancellation` is null. That is simpler than passing the source into `_StartWait` or re-wiring every caller to read the token after the overlay opens. The sibling view model has the same `_StartWait` and needs the same fix.

The catch is that a source left over from an earlier, finished or cancelled run would now be reused and might already be cancelled. I still need to check that `_Cancellation` is cleared, or replaced by the action, before each run.

Separately, the title branch compares `_LastCommand` with "DoExportCSV". The export command is probably recorded as "DoExport", so that branch never matches; I'll compare against "DoExport".

Tests should check that cancelling during the wait overlay ends the running loop, and that the export command gets the "Export CSV" title and "Export" button text.